After the YLE280 reader refuses a card's key, it stays open, so the next read or write through it fails until someone intervenes. Each failed operation should leave the reader closed and ready for the next one. Separately, the writer that only accepts 6-digit passwords should also accept 12-digit hex passwords, and a card written with one should read back correctly.

In the YLE280 read and write paths, the finally block calls YLE280_Close only when YLE280_HaltCard returns 0. When key authentication fails, halting the card probably does not succeed, so Close is skipped and the device stays open. I will call HaltCard and then Close unconditionally rather than making closing depend on a clean halt, because the device has to be released either way. The shared StringHex check returns 2 for any length other than 6. It also tests characters against the range '0' to 'f', which lets some characters that are not hex digits through. I will accept a length of 12 as well and test characters with Uri.IsHexDigit. The RD-EB writer, which is probably writer type 3, uses this check.

Tests need to pin down two things. First, type 3 with "000000ffffff" should round-trip. Second, a type 5 Clear on a card written under a different key should fail with "IC卡密码校验错误!", and a following type 5 Write and Read should then succeed. The test should restore the card in a finally block so a failure does not leave it keyed. The later write has an empty first field, so it probably also depends on blocks being zero-padded to 16 bytes.